Three of the shared WinForms extension helpers in the EnsinoBasico namespace still carry options that no screen uses. ToDataTableByHeaderText can include hidden columns or a chosen subset. SetNoData can draw bold text or an image. EnableDisableIndividualControls can stay one level deep or disable text boxes. Every caller asks for the same thing, so these branches are dead weight that readers must still understand and keep working. The helpers should do only what the callers actually use, and their signatures should stay the same so no call site has to change.

Today each of the three helpers branches on arguments that, as far as I can tell from the call sites, never vary. ToDataTableByHeaderText picks columns that are visible unless comColunasOcultas, are not image columns, and appear in colunas when a list is given. SetNoData builds the covering label and then may make its font bold, or may set an Image taken either directly or by converting a ResourceHandle, aligned middle-left. EnableDisableIndividualControls walks either every descendant or only direct children, depending on recursivo. With textoSoLeitura it makes text boxes read-only; without it, it disables them along with buttons, combos, date pickers and grids.

The callers always pass False and Nothing to the first helper, False and Nothing to the second, and True for both flags to the third. I want to confirm that once more across the project before relying on it. So I can fold each branch down to the single path that runs. Columns become visible and non-image only, still ordered by DisplayIndex. The label is plain with no image. The walk always goes through Descendentes, and any TextBoxBase always has ReadOnly set to Not ativo, while the other input types get Enabled set to ativo. The IgnoreByReflection tag check, the hiding of visible children behind the label, and leaving containers alone so the screen still scrolls all stay as they are.

The obvious alternative is to drop the parameters outright. I am not doing that now. It would touch every call site in one go and widen the change for no behavioural gain. Keeping the signatures means callers compile untouched. I will say in each summary that the parameter is ignored because every caller passes that value, so a reader does not expect it to do anything. Removing the parameters can follow later as a separate, mechanical step. This matches the same kind of cleanup going on in the DL54 services and the element form, where unused flags keep their place in the signature but lose their logic.

The edge case that worries me is a future caller passing a different value. It would now be silently ignored. A bold flag or a column list would simply have no effect, and a caller asking for non-recursive enabling would get the whole tree. The doc comments are my guard against that. One subtle shift also needs care. A TextBoxBase used to be disabled when textoSoLeitura was False, but now it is always read-only. This only matters if some caller really passed False, which is why I want that check repeated.

Other things to look at: once the image branch goes, the module may no longer need whatever brings in Font, FontStyle, Image or ResourceHandle. If nothing else in the file uses them, the imports may become unused and can be cleaned up. The r local in the enabling routine also goes away.

Tests should pin down several things. A grid with a hidden column and an image column yields a table with only the visible text columns, named by header text and in display order. SetNoData produces a docked label with the control's back colour, regular font and no image, hides the visible children, and RemoveNoData shows them again. For the enabling routine, a text box nested inside a panel inside raiz becomes read-only rather than disabled. Buttons, combos, date pickers and grids at any depth toggle Enabled. A control tagged IgnoreByReflection is left untouched, and the panels themselves stay enabled.